Several test projects each keep their own copy of the same helpers: a per-run machine folder that becomes the current directory, a new-folder helper, a recursive control walk, and a file-dialog answerer. The copies drift apart. Each helper should exist once and be shared by every suite.

Right now this Suite module creates its own "addins-" temp folder as Machine, sets Environment.CurrentDirectory to it so that Mono resolves drive paths like C:\Revit\Common\BradeRia.ini inside it, and offers NewFolder. Another suite has the same pair under a "pxfmr-" prefix, plus a ChooseFile that looks only at the dialog's direct controls. ProjectSetupTests2 and PLinkTests each keep a private AllControls, and ProjectSetupTests2 has a ChooseFile that walks nested controls and skips windows without a file-name box, such as a message box. These copies differ in small ways and are starting to drift.

I'm moving Machine, MakeMachine and NewFolder into the shared TestHost module, using a "tests-" prefix. I'm also moving the recursive AllControls there, and the more forgiving ChooseFile. I prefer that ChooseFile over the shallow one because Mono's dialog probably nests its combo box. The shared module has to be referenced by every suite, and callers of Suite.Machine or Suite.NewFolder need a look. Tests should check that drive paths still land under Machine and that ChooseFile does nothing when given a message box.